The network switch part of the client no longer builds against the current shared model and permission types. It still refers to names that no longer exist there: an audit event category, an authorization value, and the old plain-dictionary result of the display-permission lookup. We want network switch handling to compile and behave as before. Audit entries for adding, configuring, deleting, rebooting and PoE-rebooting a switch should be filed under the network switch device category. The per-device visibility check should grant access when any display permission is allowed, and deny it when no permission set comes back.

Right now every audit call for a network switch is written as AuditHistoryAdd with AuditEvents.NetworkSwitchAreaChanged. That covers adding a device, configuring the label, deleting a panel, rebooting, and the PoE port reboot that formats TextId.AuditPoeReboot with the port number. The access check calls GetDisplayPermissions for DirectoryNodeType.NetworkSwitchDevice and the device Id. It uses the result as a dictionary directly and returns true if it contains AuthorizationCodeEnum.Authorized. Near the end, the port add-device path calls DeviceConnectAddNewSilently with the named argument allowUpdates: false.

The cause is that the shared enums and the permission API these lines depend on now use different names. The audit category for switches is probably now AuditEvents.NetworkSwitchDevice. The authorization value that marks a granted permission is AuthorizationCodeEnum.Allowed. GetDisplayPermissions probably returns a wrapper object now, and GetDictionary() on it gives the permission-to-authorization map. The same kind of rename shows up in the people-count, decoder and access control code. There, PeopleCountViewModified becomes PeopleCountView, DeviceRemoved becomes Devices, LayoutMode.FourWide becomes Grid4, and Coordinator and Site node types become Server. So this file is one part of a wider alignment, not a one-off.

I am keeping the fix to renaming in place instead of adding a helper or reshaping the access check. Each of the five audit calls only needs its category changed, and the texts and titles stay as they are. For permissions, I will put GetDictionary() behind a null-conditional call. The existing permissions == null guard then still covers the case where the lookup returns nothing, and the ContainsValue test keeps its meaning with Allowed. A wrapper-aware check on the returned object could also work, but the dictionary form matches what the decoder and access control files do, and it leaves the rule untouched: any single granted value is enough.

For the silent add call, I will pass false positionally instead of by name. The parameter name in DeviceConnectAddNewSilently probably changed, so the named argument stops compiling. Passing it by position works only if the third parameter still means "allow updates". That needs a look at the current signature, because a reordered parameter list would compile quietly with the wrong meaning. The comment above the call still says it will not modify an existing device, so the intent is fixed either way.

On edge cases, a null result from GetDisplayPermissions must still return false and not throw, which the null-conditional handles. An empty dictionary returns false, as before. A set where every entry is something other than Allowed also returns false. The audit call after configuration runs before the device's online status is reset. That ordering stays, and only the category changes. Other files that read audit history by category may have filtered on the old switch category name, and those probably need the same rename.

A test should check that a user whose display permissions for a switch contain one Allowed value gets access, and that null or non-allowed sets are denied. It should also check that each of the five switch operations records an audit entry under NetworkSwitchDevice with the device title and the expected text, including the port number in the PoE reboot message. Finally, it should confirm that the port add-device path still refuses to update an existing device.